Two calendar behaviours are wrong. A grid calendar that starts at its minimum date should line its first row up with the first day of the week even when it is too narrow to show all its days. Today that start can be wrong. Also, a drag that enters a calendar outside any month, before the mouse has been over one, should be refused, not accepted or left half-handled.

For the grid calendar, with ShowMode set to MinDate, MinDate on Wednesday 1 April 2026 and FirstDayOfWeek set to Monday, FirstVisibleDate should be Monday 30 March, whatever the width. A freshly constructed GridCalendar that has never been sized is the narrow case. I suspect the code that picks the first visible date runs a width-based path when too few days fit, and that path skips the week alignment or clamps to MinDate. It needs a look. I'd rather make the week-aligned start the same on every path than special-case zero width. The test can use an unsized GridCalendar and check FirstVisibleDate directly, so no form is needed.

For the drag, OnDragOver probably works out the target day from whatever month or day the mouse last hovered. When the drag arrives first, nothing has been hovered yet, so that reference may be empty. The handler should hit-test the actual drag point, and when it finds no day it should set Effect to None. It should neither keep the incoming Copy nor throw. The test needs a real form that is shown, so the calendar has a handle and layout. It then raises OnDragOver at client point (2, 2) near the top-left corner, turned into screen coordinates, with Copy as the starting effect, and expects None. This goes with the related fixes to picker sizing and roster navigation.